When a new event notification arrives while the received-events list screen is open, the list does not update. The user has to leave and reopen the screen to see the new event. The open list, its empty-state message and its delete button should refresh on their own when a notification comes in.

The adapter in MeldaLor can already build the live events list through getLiveEventsList(), but nothing calls it when a notification event arrives. The screen's list stays stale until it is rebuilt some other way. I plan to override notificationEventReceived() in this adapter. It will refresh the data and then notify mNotificationListener. The listener is the activity, and its adapter interface gets onNotificationEventReceived(). The activity will call NotifyDataSetChanged, showHideEmptyView and showHideDeleteBtn. Letting the activity own the view refresh keeps view code out of the adapter.

The callback probably arrives on a background thread. So both the list rebuild and the listener call go through MxUtils.runOnMainUIThread, because the activity's list adapter must be mutated on the UI thread. mNotificationListener can be null if the screen is gone, so I null-check it. Exceptions get logged the same way as elsewhere in this file. A test should open MxEventNotificationListActivity, raise a recorder event, wait for the next poll, and check two things: the event time shows up in the list, and the empty view is gone.